Two things go wrong in the provider fallback path. When no provider yields any result, the code fails with an unrelated null error instead of a clear "not supported" CryptographicException. When a non-seekable stream is buffered, providers start reading at the end of the buffer, so they see no content.

After the provider loop ends without success, the code calls Array.FindAll on errors to pick out results with status Error. If the loop never recorded anything, errors is still null. FindAll then throws an argument exception instead of the cryptographic failure callers expect. I want an early check that raises CreateCryptographicException with "Cryptographic operation not supported." when errors is null. Guarding before FindAll is simpler than building an empty array just so the message-building code has something to work on.

In the stream overload, a non-seekable input is copied into a MemoryStream. After the copy, the stream's position sits at the end, and that is the value captured in position. Every provider would then seek to the end and read nothing. Resetting copy.Position to 0 before the capture fixes this. The comment about the start position needs updating too. A seekable caller stream keeps its current position. The same copy code in the other cryptography class gets the same reset. Tests should cover two cases. One feeds a non-seekable stream and checks that a provider receives the full content. The other checks the exception raised when no provider produced any result.